The method that maps a codepoint and an object to a log `Level` uses the cryptic local names `exrsn`, `failrsn` and `debugrsn`. Readers cannot tell what each flag means without decoding it. Rename them so the level-selection logic reads plainly. Logging behaviour must not change.

The method lowercases `codepoint.ToString()` and sets three booleans. The first is true when `obj` is an `Exception` or the description contains "error" or "fatal". The second is true when it contains "fail" or "warn". The third is true when it contains "debug" or "trace". The return picks Debug first, then Warn, then Error, and falls back to Info. The names `exrsn`, `failrsn` and `debugrsn` hide what each flag means. Someone reading the ternary chain has to jump back to the declarations to understand it.

I'm renaming them to `isError`, `isWarning` and `isDebug` to match the `Level` each one selects. The conditions and the precedence order stay exactly as they are. That includes the odd case where an exception whose codepoint says "warn" still logs as Warn. I'm not reordering it here. This is a pure rename of locals, so nothing else in the project depends on these names. The existing tests on level mapping, if there are any, should still pass unchanged.